The saga worker cannot yet record step progress across retries and compensation. The progress repository has no way to fetch a step's progress row or create it when it is missing, and no way to record a retried attempt with its error, attempt count and time while putting the step back to Pending. Repeated attempts and compensation of the same step must reuse that step's single progress row instead of clashing on the unique (SagaId, StepName) index.

The repository today can look up progress with GetBySagaIdAndStepName, insert with Add, run set-based updates through Update, and mark a step failed. There is no single call the worker can make at the start of a step to get "the row for this step", and nothing that records a retry. The unique (SagaId, StepName) index allows only one row per step, so the forward run, its retries and its compensation all share it. I will look up by saga and step name only. The interface still takes isCompensation, but the lookup does not use it. FindOrInsertAsync returns the existing row, or builds a new one: version-7 Id, Pending status, StepStartedAt and CreatedAt set to the same timestamp. A configure callback lets the caller fill extra fields before the Add. MarkRetried uses one Update keyed by progress Id. It sets Status back to Pending and writes Attempts, LastAttemptAt, LastErrorMessage and LastErrorMetadata. It returns whether a row matched.

Find-then-insert leaves a window in which two workers could both try to insert. The unique index would reject the second. I still need to check whether the worker's saga locking keeps that from happening. The interface gets both methods with doc comments. Tests should pin down a few things. A completed orchestrated run leaves exactly one Completed progress row per step, in order. A retried step keeps its single row as Pending, with the attempts and error recorded. A later pass reuses that row rather than inserting another.